When a staff member resigns, he disappears from the roster at once. Then he is sent home, so he never visibly walks out, and he could probably still be picked up by attendance logic that makes him quit again. He should walk home first and leave the roster only after arriving.

Today the resign path reports the leave through StarCharacterSubModule.OnCharacterLeave. It then calls Owner.RemoveCharacterInstance on the entity and only after that adds the "回家" behaviour group. The character is already off the roster while he is supposed to be walking home. The walk probably gets cut short or never plays, and whatever the owner tracks about him is gone before he leaves.

I'll reorder it. He signs out through Owner.AttendanceLogout so he isn't treated as present and made to resign again on the way. Then I add the go-home group and hook its OnBehaviourFinish to call RemoveCharacterInstance, so removal happens when the walk ends.

I still need to check that OnBehaviourFinish fires on every way the walk can end. Otherwise he never leaves the roster. The student dropout path has the same bug and gets the same fix. Its test checks that the student moves more than a short distance under behaviour 3304 and then leaves CharacterEntities, instead of only checking that the group was added.